Several local variable names in the import and logging code say something different from what the variables hold, which misleads anyone reading or debugging it. The log timestamp variable suggests a 12-hour clock although the format is 24-hour. The extended property stamped on every imported message carries a status-sounding name that probably does not match the property it sets. The node read from the "rtfbody" element is called something like "ref body" in the contact, appointment, task, note and journal readers. The government and organisation ID properties use single-letter names. Names should match their contents, with behaviour left unchanged.

The logging routine builds a timestamp with the format "dd-MM-yyyy HH:mm:ss.fff" and stores it in `outputTimeIn12`. The format uses `HH`, so it is a 24-hour clock, and the name points the wrong way. I see two ways to fix the mismatch: change the format to match the name, or change the name to match the format. Changing the format would alter every log line and could confuse anything that reads the logs. The 24-hour format is clearly intended, so only the name changes. I'll call it `outputTime`.

During message import, an extended property with tag 3591 is set to 1 on every item before saving. The variable is called `PidTagMessageStatus`. 3591 is 0x0E07, which is probably the message flags tag, not message status. I'll rename the variable to `PidTagMessageFlags` so the name agrees with the tag number. The tag, the type `MapiPropertyType.Integer`, the value and the surrounding comment about setting the property before the save all stay as they are. This has to remain a name change only. Changing the number or value would change what lands in the mailbox.

The contact, appointment, task, note and journal readers all fetch the "//rtfbody" node into a local called `refBody`. They then assign its text to the `rtfBody` member of the matching fields object. The name reads like a reference rather than RTF content, and it sits next to `plainBody` and `htmlBody`. I'll rename it to `rtfBody` in each of those five readers, both at the declaration and at every use. The member access `nContact_Fields.rtfBody` and the similar ones are qualified, so a local with the same name does not shadow them. The same five readers repeat an identical block that reads the three body nodes, which suggests a shared helper. That would be a structural change, though, and I'm keeping this to naming.

In the contact property block, the gov_id and org_id properties (0x3A07 and 0x3A10) are held in locals named `f` and `r`. Every neighbouring line uses a descriptive name such as `homePoBox` or `hobbies`. I'll use `govIdProperty` and `orgIdProperty`. I'm leaving `refBY` for referred-by alone. It is unusual but not wrong.

All of these are locals. Nothing outside their own method can depend on them, so no other file needs to change. The one risk is a name clash: if any of those scopes already declares an `rtfBody`, `outputTime`, `govIdProperty` or `orgIdProperty`, the compiler rejects the rename. It still needs a look in each method, though a build will catch it. I also need to make sure every use of `refBody` in each reader is renamed, not just the declaration. A leftover use would fail to compile rather than misbehave silently, which keeps the risk low.

A test should show that nothing observable moved. Log lines should keep the same bracketed timestamp format. Imported messages should still carry property 3591 set to 1. Contacts, appointments, tasks, notes and journals built from XML with an rtfbody element should still receive that text in their `rtfBody` field. Contacts with gov_id and org_id should still get properties 0x3A07 and 0x3A10. A clean build, plus one existing import round-trip per item type, should be enough to confirm it.